The progress bar control in the photo browser, together with a few neighbouring controls, has small readability problems. The default values for Value, MinValue and MaxValue are written as casts of integer literals instead of plain double literals. The local variable in the height animation is called ySplitAnimation, although it animates the indicator's Height. Across the project there are also misspellings such as LocalizateOverride and OnScrollableWithChanged. I want names and literals that say what they mean, with no change in behaviour, so the code is easier to read and search.

In this control, Value, MinValue and MaxValue are registered with PropertyMetadata defaults written as (double)0 and (double)1. The cast matters, because a default whose type does not match the registered type fails at registration. A bare 0 would box to an int, and Silverlight rejects an int default for a double property. The cast avoids that, but it reads as a workaround. Using 0.0 and 1.0 gives the same boxed doubles and shows the intent directly. Behaviour stays the same: Value defaults to 0, MinValue to 0 and MaxValue to 1, and the same callbacks are attached, OnValueChanged and OnLimiterPropertyChanged.

The animation block builds a DoubleAnimation from startHeight to LayoutRoot.ActualHeight * valueRatio over 300 ms, targeting ValueIndicator's FrameworkElement.HeightProperty. The variable is named ySplitAnimation, which is unclear and does not match what the animation does. Renaming it heightAnimation matches both the target property and the heightAnimationStoryboard field it is added to. It is a local, so nothing outside the method is affected. I am not trying to fix the documented quirk where the clamp and NaN check only run in the CLR setter. That is a separate change, and I leave the doc comment as it is.

The wider cleanup belongs in the same change because these are the same kind of naming problem. LocalizateOverride becomes LocalizeOverride. Because it is a protected virtual on BrowserControlBase, every override has to be renamed at the same time or the build breaks. That covers the main page, the thumbnail display and the upload panel, plus the doc comment on the base constructor. I will search for any remaining overrides before finishing. OnScrollableWithChanged becomes OnScrollableWidthChanged in both ScrollingItemsContainer and ScrollingItemsControl. I also fix the locals maxHeigth, horizanlMargin and currentOffest, and rename itemsContainer to control where the target is cast to ScrollingItemsControl.

In the upload panel, the (ImageSlotInfo) cast on e.Result is probably redundant if the generated event args already type Result. I need to check that it compiles without the cast. Likewise, the Action alias and explicit cast around Dispatcher.BeginInvoke can go if the lambda converts directly, which Silverlight's BeginInvoke(Action) overload should allow. One thing I notice and leave alone: OnHorizontalOffsetChanged tests target for null rather than the cast result, so a wrong type would throw. Fixing that is out of scope for a rename.

Nothing here should change runtime behaviour, so testing is mostly a clean build and a smoke check. The progress bar should start at 0 with the range 0 to 1, and it should still animate its height. Localized button and label text should still appear on load. The scrolling strip should still pull HorizontalOffset back when ScrollableWidth shrinks. A unit test that reads each property's default through GetValue on a fresh UploadProgressBar would pin the double defaults down.